The tiled layout constructor reads all of its geometry from the data decoder through accessors whose names say nothing about what they return. That makes it hard to check that each field gets the right value. The decoder's accessors should carry names that describe what they return, so readers and reviewers can check the constructor's setup without tracing every call. Behaviour must stay exactly the same.

Today the TiledLayoutBase constructor takes the component count, the image extent and offsets, the tile origin and the tile size from the decoder through calls like __n1b0ada305eb7a80717d9fdbd and mld(null). The decoder's doc comments already say what each one returns: component count, width, height, horizontal and vertical image offset, tile width and tile height. I give the methods matching names there and update the call sites here. The name mld is also used for the decoder's private marker reader, which takes a marker and a stream. I rename that to ReadMarkerSegment and akts to EndMainHeader, so the one-argument overload called here with null can become GetTileOrigin without clashing. The comments that mention the old names change with them.

The names now show that TopPadding gets the width, BottomPadding the height, and Left/RightPadding the X and Y offsets. I keep every assignment as it is, because this is a rename only. That pairing still needs a separate look, since the ceiling division for Cols depends on it. Any other callers of these accessors must be renamed too, and the build will catch any I miss. A test should pin the constructor's outputs for a known header: TileCount equal to the component count, FirstCellX and FirstCellY taken from the origin's row and column, and Cols following the ceiling division in the comment, where 100 with a cell width of 32 gives 4.